Format checks for previews are reachable under two names: the nested Thumbnail.Formats class, which only forwards to Prinotix.Formats, and Prinotix.Formats itself. That invites drift and confusion. There should be one source for which files count as image or media formats.

In the thumbnail code, Prinotix.Drawing.Thumbnail has a nested static class Formats. Its three members, IsDotnetImageFormat, IsFreeImageFormat and IsMediaFormat, each pass straight through to the method of the same name on Prinotix.Formats. The nested class adds no behaviour. Its doc comment even says it applies the same tests. Callers such as the manager code that filters list items with Prinotix.Drawing.Thumbnail.Formats.IsMediaFormat end up with a longer path to the same answer. A reader could also assume the preview rules differ from the global ones when they do not.

I am deleting the nested class rather than marking it obsolete, so that nothing keeps depending on the duplicate. Every caller has to switch to Prinotix.Formats. The manager filter is one such caller. I still need to search the rest of the project for Thumbnail.Formats, including uses inside the Thumbnail class itself such as FromFile, which probably checks for FreeImage-only formats. Any remaining qualified reference would now fail to compile, but an unqualified Formats inside Thumbnail would resolve to Prinotix.Formats.

Behaviour should not change. A test should confirm that the filtering results for image and media extensions are the same as before.